The test helper's `Data` method always sends an upload in a single write. Because of that, the upload tests cannot check a multi-byte Shift-JIS character that arrives split across two receives, or an upload that runs longer than ten seconds. The helper needs to be able to deliver an upload in separate parts with a chosen delay between them.

Today `Data` opens a listener on the client address, sends a PORT command for it, then sends the command and expects 150. After accepting the data connection, it either writes the whole upload buffer in one go or copies everything received into a MemoryStream, and finally checks for a 226 line. With a single write, the server probably sees the bytes in one read. So a fix that carries a split double-byte character over to the next read goes untested, and so does any behaviour tied to a long transfer.

I'll give `Data` an optional `pause` in milliseconds that defaults to 0. When uploading, it writes the first byte, sleeps for `pause`, then writes the rest. Existing callers keep their argument lists and get a zero sleep between the two writes. Splitting after exactly one byte is enough for the Shift-JIS case, as long as the text's second byte is the trail byte of "日", which the test data needs to match. An empty upload would break the one-byte write, but no caller passes one. The upload tests then call with 300 and 11000 and check that the written file matches byte for byte.